The map editor's test methods carry job-number prefixes in their names, such as E1_, E2_, E3_, E8_, and even doubled ones like E8_…AndE9_…. These codes mean nothing to someone reading a test run. They are also inconsistent: two tests start with E8_, two with E5_ and two with E4_. The same kind of prefix is found on the J-numbered tests of the game's other job test classes. Each test name should instead just say what the test checks, in plain words, so that test listings and failures can be read without a separate key.

Each [Fact] in MapEditorJobsTests is named after a job code plus a sentence. Examples are E1_EnterTheEditorAddAndChangeLevelAndPan, E6_CutAndPasteACellThenUndoAndRedo and E7_AddDeleteResizeAndMoveLevelsAndSetThePartyStart. The comment above each method already describes the behaviour in words. The prefix adds only a reference to some numbering of editor jobs, and that numbering does not hold up across the class.

E8_ is used twice: on the save/load test and on the "Test dungeon" test. E5_ is on both the lever/trigger wiring test and the triggered-teleporter test. E4_ is on both the item placement test and the alcove test. One name, E8_SaveTheDungeonUnderItsNameAndE9_LoadItBack, even puts a second code in the middle.

So the codes neither identify a test uniquely nor read well in a runner's output. The rest of each name already says what is being checked.

I will drop the prefix and keep the descriptive part of every name. For the save/load test I also remove the inner "E9_". It becomes SaveTheDungeonUnderItsNameAndLoadItBack, which still matches its comment about saving Maps/MyDungeon.ini and loading it back.

I could instead renumber the codes so they are unique. That would keep the unclear key and invite the same drift again. Plain names are what the comments already support, and they match how the other job test classes are being treated. FightJobsTests, HudJobsTests, NewGameJobsTests and OptionsJobsTests lose their J-prefixes in the same way, including the combined J14_J15_ name.

Renaming only the method identifiers leaves every test body untouched. The Run scripts, the click coordinates, the Tip and Map constants, and the assertions all stay as they are, so behaviour cannot change.

I need to check that no two stripped names collide in this class. The former duplicate prefixes sat on different sentences, so after stripping there are still two tests about teleporters and two about items, each with distinct text. Collisions across classes do not matter, because xUnit qualifies tests by class.

Something outside this class may still refer to a test by its old name. A filter in a script, a list of skipped tests or a document keyed to E-numbers would break. Those references probably exist only informally, but I should search the project for "E1_" through "E9_" and the J-codes, and update whatever matches.

No new test is needed, since the change is purely in naming. What should hold afterwards is that the test project builds and that each class exposes the same number of [Fact] methods, now with readable, unique names. Every test should then pass exactly as before.